In the attachment collection's dirty tracking, setting Web or All changes only the individual attachments, while Database also sets the collection's own flag. After clearing or marking the collection, its own state disagrees with its members. Web and All should update the collection's own flag consistently with Database.

The collection's Web and All setters loop over attachments and set each member, but unlike the Database setter they never touch dirty. A comment in the Database setter even records that only it updates the collection's own flag. So after All = false, dirty.Web and dirty.All keep whatever they held. The All getter checks dirty.All only inside the foreach, so an empty collection ignores its own flag entirely. I'll assign dirty.Web and dirty.All in the matching setters. I'll also hoist the dirty.All check out of the loop so it returns true before iterating, and update the comment.

What the Web and Database getters do with dirty still needs a look, to be sure they agree. Tests should cover three cases. An empty collection with All set true should report All true. Setting All false should clear both the members and the collection's flag. Setting Web should be reflected on the collection itself.